When collecting configuration values into the control value string, array and scalar properties go through two near-duplicate paths. The array path also ends the loop iteration early with a `continue`. The goal is one straightforward rule, easier to read and keep consistent, that still appends each non-empty value after a semicolon.

Right now, when a property isn't special-cased, I read it from `_K2Configuration` with `pinfo.GetValue`, defaulting to `String.Empty`. If its base type is `System.Array`, I join it via `joinValues(controlValue as string[])`, append ";" plus the result when it's non-empty, and `continue`. Otherwise I call `ToString()` twice and append it the same way. Both branches do the same thing with a different string source. I'll compute the string once, using a conditional between joining and `ToString()`, and then do a single emptiness check and append.

Dropping the `continue` is the one real risk. I still need to check what follows this block in the loop body, so that array properties don't now reach code they used to skip. A test should pin that a non-empty array appends ";" plus the joined values, that an empty or all-empty array appends nothing, that a non-empty scalar appends ";value", and that a null property (which becomes the empty string) adds nothing.